The CouponsSingleTradeItemDiscount model is written in a different style from the other discount models. Its using directive sits outside the namespace, its properties are crammed onto single lines, and its English summary is unlike the others. Bring it in line with the house style so the discount models read uniformly. Behaviour should stay exactly the same.

CouponsSingleTradeItemDiscount holds a description and a list of TradeItem entries. The constructor starts the list empty. TradeItems and Description are getter-only properties, and TradeItems hands back the underlying list as an IList. The file imports System.Collections.Generic above the namespace. Its properties are one-liners, and its English summary describes per-unit CouponValue use in CouponsSingleTradeItemReceiptModifier. The other discount models in Albeno.Pos.Discounts are being brought to one layout: usings inside the namespace, accessors expanded over several lines, and a short Croatian summary of what the model is for. This file should match them.

I move the using into the namespace. That does not change how List or IList resolve. I expand both properties into block form and replace the summary with a Croatian line saying the model serves discounts that give coupons for multiple trade items. The fields, the constructor, and the public surface stay as they are, including TradeItems exposing the mutable list. So there is no new behaviour for a test to pin down. The check is that the project still compiles and that callers, probably the single-trade-item receipt modifier, keep working unchanged.